The sewage CAD models code is still tied to ZwCAD's API namespaces and to the old BrameFen sewage element and network namespaces, which have moved under CadPlugin.RenlaTro. These files need to build against the AutoCAD .NET API and the relocated element types so the plugin can run in AutoCAD.

Right now this longitudinal-section file imports ZwSoft.ZwCAD.Geometry, DatabaseServices, ApplicationServices and Colors, and pulls sewage element types from BrameFen.SewageElements. The element and network types now live under CadPlugin.RenlaTro, and we target AutoCAD, so the old usings will not resolve. Because AutoCAD's managed API mirrors ZwCAD's type names, I expect a namespace swap to be enough here, without touching the code below. Aliases such as CadColor and Point3d in the sibling files only need their targets repointed, and fully qualified references elsewhere, like BrameFen.SewageElements.Pipe or ZwSoft.ZwCAD.Colors.Color.FromColor, must be rewritten by hand.

I'm keeping this file's own BrameFen.CADModels.LSection namespace as is and only fixing imports. Some sibling files probably also need CadPlugin.Common for extension methods that used to come in through the old namespaces. That is worth a check wherever a build error shows up. The real test is a clean build against the AutoCAD assemblies, plus drawing a section to confirm that geometry and colours still behave the same.